Several tile id constants in Startron's Tile class have names that don't match what the tiles are, and that makes code that uses them misleading. Id 125 is spelled with a doubled syllable even though its text is "Resonating crystal". Id 217 is named as an injector, but its text is "Energy funnel", the same as 216. Id 242 is named as a resource pickup, but its text is "A golden record". Id 253 is named after a lost cat, but its text is "The pirate's flag". Each name should describe its tile. The numeric values must not change.

Right now the Tile class holds byte constants whose names have drifted from the text the tables attach to them. RESONATONATING_CRYSTAL at 125 is a plain misspelling of "resonating". RESONATONATING_INJECTOR at 217 repeats that misspelling. It also names something the text table doesn't describe: TextEnUs gives 217 the same "Energy funnel" text as BUILDING_ENERGY_FUNNEL at 216, and a comment there says that works only because the keys differ. RESOURCE_PICKUP at 242 sits among the collectibles next to URCHIN and SOCKS, and its text is "A golden record". LOST_CAT_FLAG at 253 maps to "The pirate's flag". The names cause confusion. The values are fine.

I'll rename in place and keep every value: RESONATING_CRYSTAL, BUILDING_ENERGY_FUNNEL_CHARGED, GOLDEN_RECORD and PIRATE_FLAG. For 217 I'm choosing a building-prefixed variant of the funnel. It sits in the building run, and its text is shared with 216, so it reads best as a second state of the same building. I'm not going to merge 217 into 216, because the tile and text dictionaries are keyed by id and both ids need their own entries. The doc comments on Tile, Color and Centre say their values come from the numeric keys in TextEnGb.cs matched against TextEnUs.cs. That provenance note doesn't help a reader of the constants, so I'll drop that sentence from all three summaries.

Since these are const fields, every reference has to be updated. That includes the entries in TextEnUs and its comment about the shared funnel text. TextEnGb, other text tables and any game logic that names the old identifiers probably use them too, so I'll search the project for each old name. The compiler will flag anything I miss. A test should check that ids 125, 217, 242 and 253 still resolve to the same strings as before. It should also check that 216 and 217 both have "Energy funnel" entries.